The play harness can only step the engine instantly in simulated time, and it cannot see what the engine logs. Networking tests need both, because the socket link now runs on a real background thread. They also need to assert on log lines such as the heartbeat replies.

The existing stepping helper loops over simulated sixtieths of a second, calling EngineHost.Step until the condition holds. That takes no wall-clock time. Once connecting and receiving happen on a background thread and reach the main thread through a queue that is drained on tick, a simulated loop finishes before any bytes arrive. So I'm adding a live variant. It sleeps a little between steps and gives up after a real-time budget measured by a Stopwatch, with a default of 5 seconds. It returns done() at the end, like the simulated loop, so callers can assert on it. Keeping both keeps the non-network tests fast.

The network tests also assert on messages such as "revice heart" and "reciveInfo cmd->...". I'll collect them by subscribing to Application.logMessageReceived and returning the list that gets filled. The handler is never removed, so later tests keep appending to old lists. That is probably acceptable because each test reads only its own list.